Granting a party access to a policy currently takes a bare integer level, so callers and tests write magic numbers like 10, 30 and 50 with nothing saying what each one means. Any integer is accepted, including ones that match no real level. I want grants made with named authorization levels (AuthorizationLevel, such as Read, Write and Administration). Call sites should then read clearly, and a meaningless level should no longer be passable by accident. Stored and reported levels must behave exactly as before.

Today AddAuthorization and SetAuthorization take an integer level, and every policy fixture passes literals. In these tests 10 and 30 are granted on two policies, then CheckPolicyAuthorization is asked about a requirement of 50 or 30, and in other fixtures GetAuthorizationLevel and GetPolicyAuthorizationLevel results are compared against 30 or 10. Nothing about those numbers is checked at the grant site. I am moving the grant methods to an AuthorizationLevel type rather than a static class of int constants. Int constants would still let any integer through, while a distinct type makes the compiler reject an arbitrary number and documents intent at each call.

The assertions still speak in integers. The read-back is compared to 30, the checks require 50, and the comments cite 30 and 10. So the named levels have to keep the same numeric values: Read as 10, Write as 30, Administration as 50, probably with integer backing. Otherwise the "highest grant wins" and "Administrator passes regardless" tests would shift silently. CheckPolicyAuthorization and HasPolicyAuthorization keep taking a plain requirement here, so I leave them alone and only convert the grant calls. The tests should pin down three things. A Write grant reads back as 30. Write plus Read on two policies satisfies a requirement of 30 but not 50. The Administrator bypass is unchanged. Every other caller of the two grant methods needs updating too, and that still needs a look across the project.